An entry whose JSON gives an explicit null for id, party, account or items fails in an unclean way instead of being treated as invalid. Parsing should reject such an entry and return nothing, the same as when the field is empty or missing, so a bad phone entry cannot get past validation.

The parser deserializes a PhoneEntry and then checks fields with plain member access: e.Id.Length, e.Party.Length, e.Account.Length, e.Items.Count and e.SalesLedger.Length. The existing comment says an absent id "stays empty". That probably means the properties default to empty values, which covers missing fields. An explicit JSON null still overwrites the default, though. Each .Length or .Count then dereferences null and throws. Only JsonException is caught, so the caller gets a NullReferenceException instead of null. Adding catch-all handling would hide real bugs. I'll use property patterns like `is not { Length: > 0 and <= 64 }` instead, which reject null and out-of-range values in one test and keep the existing bounds.

The rejection test cases should pin down the new behaviour. They should cover a null id, a null party, a null account, and a sales entry with "items":null. Each of these has to come back as null rather than throwing. The existing empty and missing cases stay as they are next to them.